Unity Ads rewarded videos only pay when pop-ups are enabled. If `NeedPopup` is off, a completed video pays nothing. Even with pop-ups on, the reward always goes to cash, whatever reward name was asked for. A finished video should pay the named reward, for example 50 Gold to gold, whether or not a pop-up is shown.

The scene the tests build also puts the pop-up's title, message and button label on one object, which a real scene could not do. So the tests cannot tell which label a text went to.

In the `ShowResult.Finished` case of the Unity Ads rewarded video, the code builds the "You have completed the video…" message, calls `setPopUp`, looks up the `GameController` and calls `UpdateCash(_value)`, then sends the "Unity Reward Video / Completed" analytics hit. All of this sits inside the branch that shows the pop-up, which I take to be guarded by `NeedPopup`. That gives two faults. With the pop-up off, the player watches the whole video and gets nothing. With it on, `_reward` is ignored and everything is paid as cash.

The fix is to pull the payment out of the pop-up branch. It should be a single `PayReward(_reward, _value)` call that runs for every finished video, pop-up or not. I prefer that to copying `UpdateCash` into an else branch, which would keep the cash-only bug. The HeyZap path already turns "Gold" into gold and "Coin" into cash (the tests expect "Cash: 20" for Coin), so paying by name probably already lives somewhere. I still need to check that `PayReward` does that mapping and covers the names the Unity path receives. The Skipped and Failed cases must not pay at all, so the call has to stay inside the Finished case.

The test scene needs work too. `Program` adds three `Text` components to the single PopUp object, but a Unity object holds only one graphic. I'll give Title, Message and ButtonLabel each their own child object under the pop-up. The log then probably names the label as well, for example "MyPopup/Title" or "MyPopup/Message". Every assertion that matched "MyPopup: …" has to say which label it expects. In the ads tests, "Video Skipped", "Video Failed", "Get your reward", "Video incompleted" and "Video Unavailable" are titles. The reward sentence and the Chartboost init status are messages. The store tests need the same split, such as "Purchase success" as a title and "Purchased Status : Gold Pack 50 Failed" as a message.

Because the new test switches `NeedPopup` off, the shared `Manager` would carry that state into later tests. The `SceneTest` constructor should set `NeedPopup = true` next to clearing `PlayerPrefs` and resetting the ad results, and its comment should say so.

The test should pin down the new behaviour. After the Skipped and Failed runs, reset `Advertisement.NextResult` to Finished, turn pop-ups off and run a Gold 50 rewarded video. The log must show "Gold: 50". The final check that `total_cash` is still 100 then shows two things: the gold went to gold rather than cash, and the skipped and failed videos paid nothing. The existing Cash 100 run still has to show the message, "Cash: 100" and the analytics line. That confirms that with the pop-up on, the player is paid and the pop-up still shows.